On the board settings panel, when the address for control board 1 or 2 cannot be parsed and 应用 is pressed, the error dialog has its text and title swapped. The body just says "错误" and the real explanation sits in the title bar, where it is easy to miss. The explanation should appear in the message body with "错误" as the caption, and a test should guard this.

Both catch blocks around Byte.Parse of integerInputBoxAddr1 and integerInputBoxAddr2 call MessageBoxEx.Show(this.ParentForm, "错误", "分控板…地址解析失败，请检查后重试！", …). Other calls in the project, such as the board add/remove failure dialog, pass the message text first and "错误" second, so these two calls have their arguments in the wrong order. I'll swap them in both blocks, not just the first, since the second has the same fault. The cursor reset and early return after each dialog stay as they are.

For the test, I'm extending the existing 其他设置 scenario. Once the settings panel has loaded and shows addr2 as "2", I'll clear integerInputBoxAddr1, which makes Byte.Parse fail, then press 应用 on fmBoardSettingsPanel. The test then checks that Ui.Answer() starts with "错误: 分控板1地址解析失败". The helper probably reports the caption followed by the text, so this assertion fails if the order is ever reversed again. An empty field is the simplest input that reaches the catch.